The library service does not compile. This part of the partial `LibraryService` class defines several members that other parts of the class also define: `GetLastSyncTime`, `PersistFullLibrary`, `HandleUpdatedStories`, `AddToDownloadQueue`, `CreateTransfers` and `GetIsLibraryPersisted`. These copies also call persister and transfer-service operations that do not exist.

One of them could never work even if it built. `AddToDownloadQueue` only hands stories back to `ScheduleAddToDownload`, so nothing is ever downloaded.

The service should build. Each of these behaviours should come from the single implementation that matches the current persister, settings and transfer service. Then the library syncs, persists and downloads stories correctly.

This part of `LibraryService` holds old versions of several members that now have working counterparts in the other partial files. The partials named in the notes I am writing are `LibraryService.6.cs`, `.7.cs` and `.8.cs`. Each old copy here is flawed:

- `GetLastSyncTime` reads the sync time from persister metadata. `PersistLibrary` actually stores that timestamp in the settings.
- `PersistFullLibrary` calls `MarkLibraryAsPersisted` and then a `SyncData` that the persister does not have.
- `HandleUpdatedStories` re-reads the added changes instead of fetching the ones marked UPDATE.
- `CreateTransfers` calls `Init` and `ProcessOperations`, which are not on the transfer service. The framework declares `Create`.
- `GetIsLibraryPersisted` asks the persister for a flag the persister does not keep. The service's own `_isLibraryPersisted` subject, set by the constructor, is the real source.

The worst is `AddToDownloadQueue`. It only calls `ScheduleAddToDownload`, which calls `AddToDownloadQueue` again, so no story would ever be queued for download.

The build breaks for two reasons. A partial class cannot define the same member twice, and these bodies call APIs that do not exist. Patching the old bodies to compile would be wrong, because it would still leave two definitions of each member. Keeping these and dropping the other partials would be worse, since the others are the ones written against the real settings key, `ReplaceAllPersistedStories`, the download queue and the framework's `Create`.

So I will take these copies out of compilation. I will wrap each one in a conditional block under a symbol the project never defines. Each block gets a one-line note saying which file now builds the member and why this copy is wrong. That matches how I am handling the same kind of leftovers in the sibling partials, such as `ScheduleRemoveFromStorage` and `DownloadStories`. It also keeps the old text readable for whoever compares behaviour later, without letting it compile. I still need to confirm the symbol is not defined in any build configuration. If it were, the duplicates would come straight back.

Some members stay compiled here: `MarkLibraryAsPersisted`, `GetUpdatedStoriesWithReadingPosition`, the added-stories handling that ends in `ScheduleAddToDownload`, `GetStoriesToDownload`, the lookup by URL, `CancelBackgroundOperations`, the last-read lookup and `Dispose`. These still need a look to confirm they compile against the current persister and repository signatures. The sibling file already moved to `Load(ct)` and `Save(ct, …)`, so any old call shape left here would surface as a fresh error. The added-stories path also depends on `AddToDownloadQueue` and `ScheduleAddToDownload` now resolving to the working versions elsewhere in the class.

Three usings no longer serve this file, and they probably do not resolve either:
- `velneNex.Umbrella.Services.Json`
- `velneNex.Umbrella.ViewServices.Serialization`
- the nested `Solridex.Business.Download.BackgroundTransfer` using

I will drop them. After that, the namespace block opens straight onto the class.

For tests, the first thing to pin down is that the project builds without the symbol defined. Beyond that, `GetIsLibraryPersisted` should report true once `MarkLibraryAsPersisted` has run, with no persister involved. `GetLastSyncTime` should return the value `PersistLibrary` wrote to the settings. Calling `AddToDownloadQueue` with a story should create a transfer through the service's `Create` and return, rather than recursing. `HandleUpdatedStories` should request only the changes marked UPDATE and keep the reading positions merged into them.